Only the Mirth Connect engine has a search-and-filter test in which the database connection is made by hand in the log selector's connection editors. Mirth Connect 3 and the other engines are tested only with connections already in the settings. A user who builds the connection in the editors, with that engine's own parameters and database type, could hit a problem in that path and no test would catch it. Every engine's read-messages test should also cover making the connection in the editors and reading the same messages. The settings must be left as they were afterwards.

Today `ReadMessages` takes an optional `makeConnections` callback that the log selector step runs after choosing Database. Only `Mirth_SearchAndFilter_ConnectionsMadeInTheEditors_ReadTheChannelsMessages` uses it. That test removes the engine's database and data access connections from the common settings by hand. It then builds a new "Mirth made" connection through `PinpointTests.MakeConnections` with the raw connection string, and cleans up in its own finally block. `MakeConnections` itself currently takes a connection string, so the database it makes in the editor is always PostgreSQL. The editor path is therefore covered for one engine, and only with PostgreSQL values and no data access parameters.

I want the editor path as an option of `ReadMessages`, not as a separate test per engine. I'll replace the callback with a `madeInEditor` flag, so each engine's first call can opt in. When the flag is set, `ReadMessages` takes the given `DataAccessConnection` out of the settings first. It looks up the related database connection through the connection's "DatabaseConnectionName" parameter, before that removal, so the values are still at hand. In the selector step it calls `MakeConnections` with the same name and type and that `DatabaseConnection`. It types every parameter except "DatabaseConnectionName" into the editor box named "txt" plus the parameter name. The rest of the step is unchanged, so the same existing code then picks the connection by name from the combo. Building the connection from the existing object avoids a second description of each engine's setup, and the editor-made connection matches the one in the settings field for field.

This depends on `MakeConnections` taking a `DatabaseConnection` and using its type instead of assuming PostgreSQL. That change belongs with this one. The Pinpoint caller that still wants PostgreSQL will pass a new `DatabaseConnection` with PostgreSQL and its connection string. The lookup may return null for an engine whose connection has no database connection. So I filter out null before restoring, and `MakeConnections` needs to skip the Connections link when there is no database. That last part still needs a look in its body.

Cleanup goes in the existing finally block, after the synchronization context is put back. There I call `PinpointTests.RemoveConnections` with the connection's name. Then I add the original database connection back unless it is already in the settings, and add the original data access connection back. Adding the database connection only when missing covers the case where `RemoveConnections` removed it along with the made one. That is probably because they share a name, but I should confirm what it removes. The engines' `Dispose` methods remove these same objects later, so they must be back in the settings by then.

The dedicated Mirth test goes away, since the Mirth Connect test's first call now covers it. `Engine.DatabaseConnection` existed only for that test and is no longer needed. Mirth Connect 3 gets the flag as well. The callers in the other engine test files each pass `madeInEditor: true` on their first read. Their second call stays on the settings path, so both paths stay exercised.

What the tests should pin down is the same result from both paths. With the connection made in the editors, the expected MSH-10 values come back for the chosen channel or source. Just after, the plain call must still find the restored connection in the settings and return nothing for the earlier day. If the restore were wrong, that second call would fail to find the connection by name, so the ordering inside each test also checks the cleanup.